The startup test for the main form runs under Xvfb, where no window manager runs, so the main window never becomes the active window the way it does when a user clicks it. Mono therefore never raises Activated, and whatever the app does on activation goes untested. The test also accepts a run where the left and right camera labels both show the same device. I want the test to go through the same activation a real desktop gives. It should also fail when both sides end up on the same camera, since that is a broken setup even though each label looks valid.

Right now the test shows the main form, then polls for up to 30000 ms until startupSeen is set. It then checks that neither camera label is empty, "No device", or a "Don't have…" or "Camera -" message, and that both isCamLeft and isCamRight are true. Under Xvfb nothing ever marks the window active. Mono only raises Activated when the root window's _NET_ACTIVE_WINDOW names the form, and that property is normally written by a window manager. So any startup work the app ties to activation probably never runs here, and the test passes without covering the real user path.

I could call form.Activate() or fire OnActivated through reflection, but both skip the X11 route Mono really uses, so the test would prove less. Running a real window manager in the test environment adds an outside dependency just for one property write. Instead I'll P/Invoke libX11.so.6 directly. The helper opens its own display connection and writes the form's Handle into _NET_ACTIVE_WINDOW on the default root window, with type WINDOW, format 32 and replace mode (0). It then closes the display, which flushes the request. The handle already exists after main.Show(), so I call the helper right after that and before the wait loop. That lets the polling catch whatever the activation triggers. This ties the test to Linux/X11, which matches how it already runs.

With activation in place, the checks should also catch both sides binding to one device. Each label can pass its own checks while both name the same camera. So I'm adding a check that lblCamLeft.Text differs from lblCamRight.Text, next to the existing isCamLeft/isCamRight check.